Debug mode records request and response details for each service call, but nothing is ever saved. The debug page therefore has nothing to list, and a recorded database has nothing to mail. With debug on, each call's request and, later, its response should be persisted under its UI and task, so developers can inspect them afterwards.

When GetDebugOption() is true, the service-call method creates a request ID and fills a Task_Details object: ui from Ilbo, task from Service, the request string, and later responseTime and response. Nothing then uses that object. The comment above the block even says it is not stored anywhere. That is why the debug listing comes up empty. AppManager is gaining ITaskDetails with InsertTaskRequestData and InsertTaskResponseData, reached through AppManager.GetTaskObject(). So I call the request insert right after filling the request fields, before awaiting GetJsonResponseAsync. I call the response insert after the response fields are set. I also rewrite the comment so it no longer says nothing is stored.

I use null-conditional calls so a missing task object does no harm. The response update matches the latest row with the same ui and task. It is not matched by request ID, so overlapping calls to the same UI and task could pair the wrong rows. Ilbo may be null outside a UI; the store maps that to an empty name. A test should check that one debug-mode call leaves one row holding both request and response, and that with debug off no rows are written.